The text value field on our text UI elements is named `ats`, which tells a reader nothing. Another base class declares a separate `textValue` field with the same type. The two names invite confusion. Give the field one clear name and use it in every text element, so readers know which field carries the text.

The generic text base class declares `protected TElementValue ats`. Its setup code assigns it by reflection through `Activator.CreateInstance` from `textData.text` and the component's `text.text`. Another base class next to the TextMeshProUGUI field separately declares a `protected TElementValue textValue`. In the lines I have, nothing assigns that second field; whether anything else assigns it still needs a look. The derived elements, this one included, format `ats.Value` in `Refresh` and register and unregister `ats` for observation alongside `colourValue`.

I rename `ats` to `textValue` in the base that owns it and drop the duplicate declaration from the other base. Keeping both fields under the same name would risk one hiding the other. I then update every use: here, the formatting call and the observer registration, and the same in the sibling element. The ordering comments around `base.Refresh()` stay valid. Nothing changes at runtime. The build is the real check, together with a quick test that formatted text still updates when the value changes.